The tag selection dialog gets its width from a field named _IsTextDots. The name reads like a boolean, but the field holds a pixel width: the widest tag label, rounded up and capped. The cap of 190 is typed out as a bare literal in three places in the width calculation. The extra 120 added when the dialog opens is also repeated as a literal at two call sites. Please give the field an accurate name and give these numbers names, so the sizing rule is readable and can be adjusted in one place. Behaviour must stay exactly the same.

The method measures three kinds of label and keeps the widest. First it measures the "SpecialTagAll" message, then each system tag, then each user tag's DDC_tlist_tagText. Each measurement uses MeasureString with the tag-select font, and the width is rounded up with Math.Ceiling. Whenever a label is wider than the running value, the value becomes that width, but never more than 190. The running value is stored in the double field _IsTextDots. At two places the dialog is opened with _IsTextDots + 120 (once as 120d), one building a TagSelectDialog and one building tagSelectMenu. The "Is" prefix suggests a flag, and the two magic numbers say nothing about what they mean.

I'll rename the field to _TextDots everywhere it is declared and used. I'll replace 190 with TAG_SELECT_MAX_WIDTH_TEXT and 120 with TAG_SELECT_MAX_WIDTH_PARTS. These sit next to the existing TAG_SELECT_FONT_SIZE and TAG_SELECT_FONT_STYLE constants, which probably live in a shared partial or base class, so that needs checking. The constants must stay double-compatible: _TextDots is a double, and one call site currently passes 120d. I'm deliberately not pulling the three copies of the compare-and-cap block into a helper. That would be a larger structural change, and this task is only about naming. The comment above the first block also mentions the field name, so it gets updated too.

The edge cases must keep working exactly as before. A label exactly 190 wide is still accepted, because the comparison stays at >=. A wider label is still clamped to the cap. A narrower label never lowers the running width, because of the strict <. After the rename, any remaining reference to the old name will fail to compile, which catches missed uses. A test should pin down three values: labels 84.3 and then 120.0 wide give 120, a 212.7-wide label gives 190, and the width passed to the dialog is that value plus 120.